The routine that lists condition types from KOSTIPMAS (the one returning KosulTipleriniAlResult) is hard to read. Every use of the recordset and its fields is wrapped in interface casts that add nothing. The wanted outcome is plain calls on the recordset and fields with exactly the same behaviour. This fits the wider cleanup of redundant casts and conversions happening across the codebase.

Right now the method casts Krnl to IKernel to call yeniNetRS, then casts Q to INetRS for Ac, EOF, SonrakiK and Kapat. It also casts each FieldByName result to INetField before reading AsString. The logic itself is simple. It runs the query ordered by ACIKLAMA, loops until EOF, fills a TIsimKod with KOSTIPKODU and ACIKLAMA, adds it to the ArrayList, advances with SonrakiK, and closes at the end. The casts only make it hard to see that.

I intend to call these members directly on Krnl, Q and the FieldByName result. That only compiles if Krnl's declared type exposes yeniNetRS and NetRS exposes these members publicly rather than through explicit interface implementation, so I still need to confirm that before removing them. If the compiler accepts the direct calls, the meaning is unchanged. The query text, loop order and returned list all stay as they are. A test should pin down that the list keeps the same Kod/Ad pairs in ACIKLAMA order and that an empty table gives an empty list.